When a fax is sent from the scheduler, a report run that times out or fails still goes through. Today the code exports whatever document results to PDF and saves a fax queue entry. The dialog closes with OK as if everything worked. The user should instead see why the run failed, using the same message the report viewer shows. No fax should be queued, and the fax dialog should stay open rather than report success.

QueueFax builds an ActiveReportWrapper over the data source path and calls RunReport with m_iTimeout. It then goes straight to GetDocument().ExportPDFToFile and SaveFaxQueueData. Nothing checks whether the run actually succeeded. The wrapper records a timeout or failure in ExpressionErrorMessage, and QueueFax never reads it. The send button's handler calls QueueFax and then sets DialogResult to OK regardless. So a run that outlasts the configured ActiveReports timeout produces a fax of an empty or partial report, and the user is never told.

I'll check ExpressionErrorMessage right after RunReport. If it is set, I'll show it with ReportHelper.DisplayTimeoutMessageBox, which probably matches what the viewer shows. Then I'll return before exporting or saving. QueueFax becomes a bool, true only after the save, so the send handler sets OK only on success. The existing finally still runs on the early return and should clean up the temp pdf. The other call site ignores the result, which is fine. The failure path must not reach the fax server at all.

The test feeds data through a FIFO whose writer sleeps 1500 ms against a 300 ms timeout, and it supplies no fax server. It should assert that exactly one message box appears, that its text contains "300 ms", and that nothing is queued. The test data access also needs GetAllActiveReportsForReportTypeAndAllSubreports to return an empty list so the invoice path can run.